In the battle-prepare reward code, local variables have meaningless names like `_` and `_data`. The same holds in the nearby friend and friend-boss views, which use `num`, `str`, `temp` and `dictionary2`. The code is hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the battle-prepare reward handling, the loop over `rewards` converts each entry into a dictionary held in a local named `_`. It reads its "key", skips `resourceHeroExp` and `resourceMonsterExp`, and adds the rest to `_rewardList`. `RewardItemRenderer` pulls an entry into `_data`, sets `ModelType` to "friendBoss" before `ReloadData`, and passes it on. An underscore as a variable name looks like a discard in C#, so a reader could think the value is thrown away. Renaming it to `reward`, and `_data` to `rewardData`, makes the intent plain. I'm keeping the order of the `ModelType` assignment and the `ReloadData` call, since the comment says the order matters. I'm also leaving the filter condition alone.

The same cleanup goes into the sibling views in the friend, friend-boss and area-map code: `num` becomes `count`, `rewardId` or `giftCount`, `temp` becomes `rewardData` or `crewData`, and so on. Each rename has to cover every use in its method, or the build breaks. Nothing functional changes, so the existing behaviour is what a test should pin down. Experience rewards should still be filtered out of the list, and the "+" prefix should still be added only for positive counts in the dash reward cells, while the gift buttons always show it.